When the footing calculator reprocesses slabs, a cantilever slab comes back with its stored design results gone. Everything after the ';' in its record is thrown away. Cantilevers are not redesigned in this pass, so they should keep their existing results, and only redesigned slabs should get new ones.

The code rounds the four corner points and then takes typ from rbWrite(1) as the first ';' field via NthField. The old comment says everything after the ';' is dropped and the new MSG replaces it. That is fine for slabs that get redesigned. A cantilever probably skips the redesign, though, so its record is written back with whatever MSG holds, and the original design text after the ';' is lost.

The fix is to seed MSG with that tail, Mid(rbWrite(1), Len(typ) + 2), which skips the type and its separator. The redesign branch then overwrites MSG, and a cantilever carries its old text through. I prefer this to special-casing the write for cantilevers because the write path stays single. I still need to check that the redesign branch really assigns MSG rather than appending to it. If the record has no ';', Mid past the end gives an empty string, which is acceptable. A test should check that a cantilever keeps its original results and that a redesigned slab gets only the new ones.